The `DistanceUnit` enum now spells its members in upper case, so the metre unit must be written `DistanceUnit.METERS`. Many call sites still use the old `DistanceUnit.Meters` spelling, which stops the project from building. This includes the anchor-node creation and nearest-segment search in the road-network code, and code in routing, map matching, tracking markers and arc routes. Every caller should use the new spelling so the solution compiles again. All distance calculations must keep returning exactly the same metre values as before.

In the road-network code, the metre unit is passed as `DistanceUnit.Meters` in several places. One is `arc.GetLength`, when deciding whether the arc is long enough for anchors; if not, `anchorNodeDistance` is halved with integer division. Another is `MathUtil.MoveAhead`, when placing an anchor node after `arc.Begin` or before `arc.End`. The last is `MathUtil.QuickDistanceFromPointToLine` in the loop that looks for the closest segment within `maxDistance`. Since the enum member is probably now named `METERS`, each of these references fails to compile. The fix in this file is to switch those four uses to the new name. Nothing else in the logic should move.

I could put a second member named `Meters` with the same value back into the enum, so that old callers keep building. That would leave two spellings of one unit and hide the inconsistency the rename is meant to remove. So I would rather update every caller. The same mechanical change is needed in the other callers: the map-matching offset and point-to-line distance, the A* heuristic and tentative g score, the Dijkstra candidate length, the short-section merge in arc routes, the length sums in transport, break and collection detection in tracking markers, and the waypoint thinning code. I still need a project-wide search for any remaining `DistanceUnit.Meters`, and probably for other old-style member names too.

Behaviour must stay identical, because only the identifier changes and the unit it refers to does not. A test should pin down the results. Anchor creation should give the same node positions and counts for a given arc and distance, including the short-arc case where halving a distance of 1 produces no anchors. The nearest-segment lookup should pick the same segment at the same boundaries. The routing lengths should match the values computed before the rename.